The ZPL label builder class still carries the old MELVIFEN prefix in its name and base class. The rest of the code uses the FHL prefix, so the naming is inconsistent. The builder should follow the project's current FHL naming, in line with its base class and its neighbouring classes.

Today the ZPL builder is named clsMELVIFEN_ZPL_Codificador and derives from clsMELVIFEN_ClaseBase. Its region markers and its constructor also use that name. The base class is moving to the FHL prefix, so this class has to follow. It cannot keep deriving from a name that will no longer exist, and leaving the old prefix would make the builder the odd one out. I'm renaming it to clsFHL_ZPL_Codificador, with the base class, constructor and #region/#endregion labels all renamed together. I'm not adding an alias or a thin subclass under the old name. That would keep the stale prefix alive and add a type whose only job is to forward calls.

The class body stays as it is: the ZPL commands, the default ImpresoraPPP of 200, and the inch and millimetre conversions. Only names change. Every caller that creates or references clsMELVIFEN_ZPL_Codificador has to be updated, and so do any other subclasses of the renamed base class. I still need to search the solution for those references, including any reflection or configuration strings that use the type name. A build with no unresolved references is the main check. A quick test should confirm the renamed builder produces the same ZPL string from ToString as before.